Callers that reach the metadata through its COM-style interfaces cannot work with popup tabs or with the link between forms and modules. IMUserInterfaces offers no popup tabs, and there is no way to ask which popup tab lists a given module for a given group. A form does not say which module it shows, and a popup tab does not say which form it opens its records in, even though NAMSYSFORMS.MODULESEQ and NAMSYSTABS.LAUNCHFORMSEQ hold that data. Clients need these properties, and the form list needs count and index access, so they can find the right popup and form without their own queries.

Today LoadUserInterfaces reads only SEQUENCE from NAMSYSFORMS, so every MForm comes back without its module. From NAMSYSTABS it reads eight columns, but LAUNCHFORMSEQ is not among them, so no tab knows its launch form. Tabs with a null FORMSEQ go into an internal list named PopupTabs on MUserInterfaces. GetPopupTabFor on the metadata class filters that list by module sequence, tries an exact group match, and falls back to the tab with GroupSequence 0. That lookup is only reachable by sequence numbers through the metadata class.

The interface now needs a PopupTabs property on IMUserInterfaces. That clashes with the internal field of the same name, so I rename the field to PopupTabList, in line with FormList and TabList, and update its uses in the loader and in GetPopupTabFor. MUserInterfaces itself can implement IMPopupTabs and return itself from PopupTabs. That is simpler than a separate collection class. Its GetPopupTabFor(module, group) needs the metadata to reuse the existing fallback logic, so the loader sets Metadata = this when it builds the object. That way there is one lookup rule instead of a copy.

For forms, I select MODULESEQ as well and set Module through Modules.GetModuleBySequence. For tabs, I add LAUNCHFORMSEQ as column 8 and resolve it against the forms dictionary already built by the first query. Forms load before tabs, so every launch form should be present. If the column is null, Number probably yields a value that matches no form, or the sequence is simply missing; either way TryGetValue leaves LaunchForm null, which the interface documents as "none". I should check what Number returns for DBNull and whether GetModuleBySequence tolerates an unknown sequence. The Count and GetFormByIndex members on IMForms live in the partial interface file.

Tests should cover four things. A form's Module must match its MODULESEQ. A popup tab with a LAUNCHFORMSEQ must return that same MForm instance, and one without it must return null. PopupTabs.GetPopupTabFor must prefer the exact group and fall back to the group-0 tab, giving the same result as the sequence-based overload. Tabs with a FORMSEQ must still land in their form's TabList and not among the popups.